The practice and professional drop-downs on the provider pages need to list accounts and professionals by id and name. Data binding cannot read the `Account` and `Professional` columns while they are plain public fields. The members should be readable as properties so that the menus and selectors fill correctly.

Today `Account` and `Professional` expose their mapped columns (`id`, `name`, `provider`, `admin`, `accountid`, `firstname`, `lastname`) as public fields that carry `[Column]` attributes. LINQ to SQL can map fields. ASP.NET data binding, though, probably goes through property descriptors, as with `DataTextField`, `DataValueField` or `DataBinder.Eval`. It does not see fields, so binding a list of accounts or professionals to a drop-down by `id` or `name` fails. Changing every caller to project into anonymous types would work around it. Turning the members into auto-properties fixes it once, at the source.

The attributes move onto the properties unchanged, and the primary key stays on `id`. Because no `Storage` is given, the mapping uses the property setters, and nullable `accountid` still works. The `Professionals` association keeps its private `professionals` storage field. Field-style access in other code compiles the same, though `ref` or `out` uses of these members would need a look. Tests should check that the drop-downs list options such as "1=Happy Paws" and the professionals' names, with the current one marked as selected.